When NoWave is set and the given EXTRAN parameter set name doesn't exist, the tool crashes with an unhandled exception instead of reporting the error. The same kind of early abort also happens when configuration loading leaves no config. Both cases should fail cleanly with a proper error and exit code.

Right now, with noWave set, I call GetByName<ExtranParametersatzDO>(extpar) and set KeineWelleNachErgebnisDB on the result directly. GetByName returns null for an unknown name, so this throws a NullReferenceException. It happens before the calculation that runs inside the DoIt wrappers, so the error is never reported through the usual path. The fix is to store the result in a local and set the flag only when it is non-null. I don't add a separate error message here, because the calculation step probably looks up the same name and reports the unknown set in its normal way. That avoids two different messages for the same problem. This still needs a check, so I'll confirm the later lookup really does handle and report a missing name.

Near the start, configuration loading can log Configuration.Fehlermeldung and still continue while Configuration.Cfg is null, and later code would probably dereference it. Inside the existing try block, after the loading branch, I return 12 when Cfg is null. I should check that 12 doesn't clash with other exit codes. Tests should cover an unknown extpar with NoWave, which should give a reported error rather than a crash, and a missing config, which should return 12.